When any operation in the server's service classes fails, the client receives a fault whose reason is the full exception text, including stack traces and internal messages. That text is meant for the server log, not for callers, and it is of no use to end users. Every failing call should instead return the same short, general reason, while the full exception stays in the server's error log. The fault type and its empty ErrorEntity detail should stay as they are, so existing clients that catch that fault keep working.

Every public operation in this class has the same shape. It does its work inside a try block and catches Exception e. It calls WritingErrorLog(e), then throws a FaultException<ErrorEntity> built from a new, empty ErrorEntity and a FaultReason made from e.ToString(). That holds across all the regions: 企业信息, 用户功能管理, 报表打印设置, 用户管理, 用户登陆记录, 用户委托管理 and 消费税增值税, in methods such as UpdateUS_QYXX_DL, HelloUserCustomPrintDataEntity, ScreenUserManagementYHGL, ScreenUS_YHDLJLGL and ScreenSB_XFS_XQCZB. The fault's only text is therefore the exception type, message and stack trace, word for word as it was logged.

The cause is plain: the reason is built from the exception itself. The log already records the full exception before the throw, so passing it to the client as well adds nothing the server needs. I will replace the reason in every one of these catch blocks with the fixed text "An error occurred while processing the request." and leave the rest alone. The WritingErrorLog call stays first, the detail object stays an empty ErrorEntity, and the fault type stays FaultException<ErrorEntity>, so the service contract does not change.

The repetition suggests a shared helper that builds the fault, or a single service-wide error handler in place of all these try/catch blocks. Either would be tidier. But the same pattern appears across many service files, some call base.WritingErrorLog or this.WritingErrorLog, and one variant puts the ErrorEntity in a local variable first. Restructuring all of that is a larger change with more risk than the need calls for. Swapping only the reason argument keeps each method's behaviour easy to check. I will use the identical string in every file so clients see one consistent message. I will also not fill ErrorEntity with anything. Its fields would need their own look, and the request is about the reason text only.

One edge case matters. Because each catch takes Exception, anything thrown inside the try is rewrapped, including a FaultException raised deeper in the call. That was already true, but the inner fault's text used to come through inside e.ToString(). From now on it reaches the client only as the general message, and the detail is only in the log. Any client code that reads the reason text to decide what happened will lose that information. Those callers still need a look before this ships.

The same pattern is in the other service classes, and they get the same replacement. Several of them carry comments saying the reason holds the full exception text, or that the client sees what was logged. Those comments become false, so I will rewrite them to say the reason is a general message and the full text is only in the log.

A test should force an operation from this class to throw. It should assert that the client receives FaultException<ErrorEntity> with a non-null detail, and that the reason equals the general string exactly. It should also check that the reason contains neither the original exception message nor any stack-trace text. Finally, it should confirm that WritingErrorLog received the original exception, so nothing is lost on the server side. One method from each region would cover the pattern well.